Choosing or editing a PV in the ValvoTra dialog can crash with a null reference when no PV resource entry, `pvRes`, is available. The dialog should skip the checks and adjustments that depend on that entry and keep working, not throw.

In three places the code dereferences `pvRes` without checking it. When PV is above 253 it reads `getField` to warn about `Feld_LinienAnimation`. Later it compares `getBitCount` with `BitCountMode.PV_Only`. After the offset dialog returns OK, it tests for `Feld_Dezimal` so it can reset `Anzeige` when `ActualPV.BitAnzahl` is below 32. If `pvRes` is null, any of these throws. `pvRes` can probably be null when no resource is tied to the selected field.

The fix is to short-circuit each condition with `pvRes != null`. A null `pvRes` then behaves as if the field is neither a line animation nor a decimal field and the bit count is not PV-only. I'm choosing this over returning early because the rest of the flow, such as assigning `ActualPV`, should still run. I should also look for other dereferences of `pvRes` in the file. A test should drive each path with a null `pvRes`, including PV above 253 and an OK result from the offset dialog, and confirm there is no exception and no warning.